Major empires start with only their motherships in the starting fleet. The faction's other starting ship design, the super-colonizer that founds the home system, gives no ship at all. Each empire should also start with that super-colonizer in its fleet. Invading a home system must then still leave the defender's mothership intact.

Today GameLauncher.CreateStartingFleets registers every ship design unlocked by the faction's traits through ServerAddShipDesign. It then fills the fleet only from the mothership design, so the super-colonizer never exists as a ship. I'll keep the designs that ServerAddShipDesign returns and create one ship for each non-mothership design after the motherships. I'm choosing this over special-casing the super-colonizer by name because any future starting design then works the same way. The existing check on saved-game empires keeps them from getting extra ships.

Fleets now hold more than one ship, so NewGameTests should expect a mothership followed by a super-colonizer. SaveLoadTests can no longer use Single() on the fleets and should match the "Vanguard:2 docked" text more loosely. The risky case is capture. In the battle test, when the defender's home system falls, only the super-colonizer should be in its hangar. The test should pin down that the defender still has a fleet whose mothership is not marked for wreckage, and that the Play log never contains "OrderWreckMothership".